The diagnostics status radio that selects POZOR carries an unreadable generated name, dje_zELPESG88DTC39U2_ejd, while its siblings are called OkStatusRadio and WarningStatusRadio. That makes the status logic and its comment hard to follow. It should get a descriptive name that matches the other two, and behaviour should stay the same.

The status code defaults to SMRT and then checks the three radios in turn, so a later checked radio overrides an earlier one. OkStatusRadio keeps SMRT, the oddly named dje_zELPESG88DTC39U2_ejd sets POZOR, and WarningStatusRadio sets CHYBA. The comment above the checks names the same odd identifier, so both the code and the comment are hard to read. I am renaming the control to CautionStatusRadio, which fits the naming of its siblings. The same cleanup is going on elsewhere, where dje_zP8LELWHCT4JPFL2_ejd becomes WiegandDirectionCheck.

This is a pure rename. The order of the checks and the override behaviour stay as they are. The control's name in the XAML declaration has to change too, and I still need to search for any other code-behind references to the old name, or the build breaks. No new test is needed beyond confirming that checking the caution radio still yields POZOR and that the warning radio still overrides it with CHYBA.